On the employees list, and on several other list pages, the saved grid layout gets out of step with what the user has just done. After "Save layout", a later reload of the grid re-applies the layout cached when the page opened, not the one just saved. After "Restore layout", reloads keep applying the deleted layout until the page is reopened. On the employees page, a reload before the page configuration has arrived throws. Reloads should always reflect the user's latest save or restore, and should never fail because no configuration has loaded yet.

Reload in the employees form sets gridControl.DataSource from the mapped EmployeeDto list and then calls GridViewExtension.LoadLayoutString with _pageConfigurationDto.Config. Setting DataSource resets the grid, so this call runs on every reload. The field _pageConfigurationDto is filled only by GetPageConfigAsync, during InitDataBindLoadAsync. Until that call returns, dereferencing the field throws. Neither btnLayout_ItemClick nor btnLayoutRestore_ItemClick touches the field. The cached copy therefore stays the config fetched at startup, and the next reload overwrites the user's action with it.

I could refetch the page configuration from the service after each save or delete. That costs a round trip, though, and the values are already known. After a save, the config is exactly the layout string I just sent, so I capture GetLayoutString(gridView) once, use it for the request, and store a new PageConfigurationDto holding that Config. After a delete there is no stored config, so the field becomes null. Reload then uses _pageConfigurationDto?.Config, so null means the grid keeps its current arrangement and nothing throws. I'm assuming LoadLayoutString tolerates a null string, as the stock forewarn page already relies on. That is worth confirming in GridViewExtension.

The same stale-cache pattern appears on the standard order operations, stock forewarn, supplier quotations, CU scan and file transfer log pages, so I apply the same fix to each. The comments that describe the old behaviour need updating to match. A test should cover three cases: save, then reload, and the saved layout applies; restore, then reload, and the previous layout is not re-applied; reload before the config arrives, and it does not throw.